The OleDb side of the command generator breaks on ordinary Access tables. A table whose name contains a space cannot be read at all. The generated UPDATE ends in a bare "WHERE " that the user must finish by hand. For a table whose primary key is not auto-increment, the last column's parameter is dropped from the INSERT and UPDATE code. The key parameter is typed with names such as "Int", which are not OleDbType members, so the emitted code does not compile. Connecting a second time leaves the old connection open and lists every table twice. The output should be usable as generated.

Today the schema read builds "Select Top 1 * from " plus the raw table name and calls FillSchema on it. For a name like "Course List", the provider sees two tokens and the read fails before any code is produced. Wrapping the name in brackets keeps it whole. I only need that in this schema query, because it is the one that actually runs against the file. Everything else keys off the DataTable the query fills.

The parameter count starts at dt.Columns.Count and is decremented whenever a primary key exists. The reasoning behind that was that the builder leaves the key out, but that is only true when the key is auto-increment. When the key is a plain int, the builder sets it like any other column. The loops then stop one short, and the final column (Hours in a Course List table) goes missing from both the Insert and the Update parameters. So the decrement should happen only when pk.AutoIncrement is true. I considered counting the builder's own parameters instead, but the existing loops are already written around paramCount, so gating the decrement is the smallest correct fix.

For Update, the code currently keeps the builder's text up to and including "WHERE " and throws the rest away, leaving a dangling clause. Yet a key parameter is already appended last for exactly that WHERE. The natural completion is to append the key condition, pk.ColumnName + "=@" + pk.ColumnName, so Student produces "... WHERE Id=@Id". That matches the parameter name the trailing key block uses. If pk is null, I append nothing. That path probably only arises if the builder somehow produced an update without a key, so I guard it rather than dereference.

The DataTypes dictionary maps a type name to a .NET type name. For the key, the first key whose value matches pk.DataType.Name becomes pmType, and that name probably ends up after "OleDbType." in the emitted Parameters.Add. Keys like "Int", "Bit", "Float", "Real" and "Time" are SQL Server spellings, not OleDbType members. Renaming them to "Integer", "Boolean", "Double", "Single" and "DBTime" makes the first match for each value a real OleDbType name. The values stay as they are, so any ContainsValue or Parse logic keyed on the .NET names is unaffected. The comment about Int32 resolving to "Int" has to change to "Integer" as well. I must also keep the keys distinct, since Dictionary.Add throws on a duplicate and this setup runs once per form.

On connect, a new OleDbConnection replaces con without closing the old one, so I close any existing connection first. When the tables are listed, rows are added to dg without clearing it, so a second connect doubles the list. Clearing the grid before the loop fixes that.

Tests should add a table with a space in its name and a non-auto-increment integer key, such as "Course List" with Code as the key. For that table they should pin four things: the key parameter is typed OleDbType.Integer, the Insert includes the Hours parameter and its Int32.Parse assignment, the Update text ends "Hours = @Hours WHERE Code=@Code", and the Update code ends with the Hours assignment followed by the @Code assignment. The Student expectation should change from a bare "WHERE " to the full "UPDATE Student SET Name = @Name, Age = @Age WHERE Id=@Id" string.